In the signal-format routine, SINGALFORMATPROCE, the local string that carries the text we send to the device is named INSIGNALFORMAT. That name reads like an input signal format, but the string actually holds an outgoing "SET OUT… OUT-SIGNAL …" command that goes straight to TX_BUFFER. It is also easy to confuse with the SIGNALFORMAT parameter. I want the local renamed so it plainly reads as the command being sent. Nothing the device receives should change: every format case must still produce exactly the same command text for the same port.

Right now SINGALFORMATPROCE declares a 128-character ASCII CrestronString called INSIGNALFORMAT. In each numbered case of its switch (1 through 16), it formats a line such as "SET OUT{0:d} OUT-SIGNAL 1920x1080p60\r" with the PORT argument cast to short. It then hands that string to TX_BUFFER.UpdateValue and breaks. The cases differ only in the resolution and refresh suffix: 3840x2160 at 60, 50, 30 and 25, then 1920x1200p60, 1920x1080p60 and p50, and so on down to 1024x768p60. Judging by the parameter list, the case selector is probably FORMATNUMBER, but I should confirm that against the switch header before I touch anything.

The problem is readability, not behaviour. The "IN" prefix suggests an incoming or input-side signal format. The variable is never read as a format, though. It is always a fully built output command. The function also takes a SIGNALFORMAT parameter, so a reader scanning the body can easily mix up INSIGNALFORMAT with that argument and assume the parameter is being copied or parsed. The variable's real job is "the command string we are about to transmit", so I'm calling it CMD. It is short, and it reads correctly on both the MakeString line and the UpdateValue line.

I considered a longer name, such as something built around the output signal. CMD fits better: the function already carries the format context in its name and parameters, and every use of the local is "build command, send command". I also considered folding the sixteen nearly identical cases into a lookup of resolution strings. That would change the shape of the routine and the SourceCodeLine bookkeeping, which is far more than this rename calls for, so I'm leaving the structure alone. The declaration keeps the same encoding and the same 128 capacity. TEMPVALUE and the other locals stay as they are, and the SourceCodeLine values in each case stay as they are.

The main risk is an incomplete or colliding rename. Every reference to INSIGNALFORMAT inside this function has to become CMD, in both the declaration and each case's two uses. Otherwise the module won't compile, or one case would keep writing to a stale name. I also need to check that nothing else in this class is already called CMD at a scope this local would shadow. A field or global of that name would be hidden inside the function, which is harmless only if the function never meant to use it. Any reference to INSIGNALFORMAT outside this function, if one exists, is a different variable and needs a look rather than a blind replace.

Nothing else should have to change. The string is a local, so no other routine, signal or output depends on its name. TX_BUFFER receives the same content as before. The other parameters, DISPOSEMODE, SIGNALFORMAT and SIGNALSOURCE, are untouched here.

To pin this down, a test should call the routine with each format number from 1 to 16 and a few port values. It should assert that the text delivered to TX_BUFFER matches the expected "SET OUT<port> OUT-SIGNAL <resolution>\r" string exactly, including the trailing carriage return and the decimal port formatting. It would also be worth checking that the output is unchanged for a selector value outside 1 to 16, whatever the routine currently does in that case.